Raising events from the JalvaRex event source can crash with a NullReferenceException if no sink has ever been attached, or if the sink list has already been torn down. Firing an event with no listeners should simply do nothing, so host applications don't fail merely because no one subscribed.

Each event-raising method does the same thing. It calls Monitor.Enter(this), then inside a try it reads m_aEventSinkHelpers.Count and loops over the helpers to dispatch to each sink. Nothing checks whether m_aEventSinkHelpers exists first. The list is probably created lazily when the first sink connects, or cleared on disconnect. Either way, a raise with no listeners dereferences null and throws.

The fix is an early return when m_aEventSinkHelpers is null, placed at the top of the try block in all five raise methods. Putting the return inside the try matters. The finally, which I expect releases the monitor, still runs, so the lock stays balanced. The other option is to always allocate the list in the constructor. I'd rather not, because the disconnect path may null it again, and I haven't confirmed where it gets assigned, so that still needs a look. The existing 0<count check already covers an empty list. A test should raise each event on a fresh instance with no sinks and expect no exception. It should also check that the monitor is released afterwards by taking the lock from another thread.